On the system parameters screen, the region column setting (BOLGEKOLONU) is loaded into and saved from the text box meant for the extra stock criterion for DAT transfers between stores. Region column values appear in the wrong field and can overwrite or misrepresent that criterion. The region column should load and save through its own field.

Right now the load routine reads BOLGEKOLONU through parametreDegerOku and writes it into txtMagazalarArasiDATStokEkKriter. The save routine then persists whatever is in that same text box back as BOLGEKOLONU. So the inter-store DAT stock criterion box holds a region column value. If that box is also loaded and saved under its own parameter elsewhere, one of the two values probably wins, depending on call order. I need to check that. The fix is to bind BOLGEKOLONU to txtBolgeKolonu on both load and save. It sits next to cmbBolgeIlıskiTablosu, which already uses its own control.

Load and save have to change together. Fixing only one would keep mixing the two parameters. I also need to confirm that txtBolgeKolonu exists on the form and is visible near the region relation table combo. A test should load distinct values for BOLGEKOLONU and the DAT criterion parameter, then check that each appears in its own control. It should also check that saving returns each value to its own parameter unchanged, with the "-1" scope.